When a temporary style's quote is created, the inserted material accounting rows in V_XLXSBJDCLHQ come out wrong in their first linked-price fields. The tax-exclusive and tax-inclusive linked prices (V_XLXSBJDCLHQ_WSJG1 and V_XLXSBJDCLHQ_HSJG1) land in each other's columns. When a material's price is linked to the entered temporary or linked material price, the tax adjustment also runs in the wrong direction. Each field should hold the right kind of price, because downstream quote costing reads these values directly.

The insert into V_XLXSBJDCLHQ lists its linked-price target columns as V_XLXSBJDCLHQ_JGYBJCLID1, then HSJG1, then WSJG1, then JGBL1. The select feeding it produces, in order, JGYBJCLID, a CASE aliased WSJG1, a CASE aliased HSJG1, and XLXSCLHQ_JGBL1. The insert binds by position, not alias, so the tax-exclusive expression goes into V_XLXSBJDCLHQ_HSJG1 and the tax-inclusive one into V_XLXSBJDCLHQ_WSJG1. This hits every row, including rows where neither CASE branch fires and the stored XLXSCLHQ_WSJG1/XLXSCLHQ_HSJG1 simply pass through.

I'll fix this by reordering the target column list to WSJG1 then HSJG1, matching the select and the aliases. I could swap the two CASE expressions in the select instead. But the aliases already state the intent, and the first half of the column list already follows the same pattern of WSJG before HSJG. Fixing the column list keeps both sides reading in that order. The bHSBZ branch appears to share this column list, so its select probably needs a check to confirm it also emits WSJG1 before HSJG1 in the matching slots.

The second issue is in the CASE branches where JGYBJCLID equals :pTBJCLID or :pLBJCLID. There the code takes fTJ or fLJ as the tax-inclusive price and derives the exclusive one by dividing by (1+ZZSL/100.0). In this part of the query the entered prices are probably tax-exclusive, since the surrounding logic branches on bHSBZ. So the exclusive field should take fTJ/fLJ as entered, and the inclusive field should multiply by (1+ZZSL/100.0). The ELSE paths keep reading XLXSCLHQ_WSJG1 and XLXSCLHQ_HSJG1 unchanged. I still want to confirm that this block really is the non-tax-inclusive path, and that the bHSBZ path converts the other way. If it does not, the two branches would disagree.

For edge cases, a blank or NULL JGYBJCLID is filtered by the isnull(...,' ')<>' ' test and falls to ELSE, and that stays as it is. A ZZSL of zero makes the multiplier 1, so both fields come out equal. A NULL ZZSL would make the multiplied value NULL, just as the old division did, so that behaviour doesn't change. Nothing outside this statement needs changing, as far as I can tell.

A test should create a temporary-style quote with a material whose JGYBJCLID equals the temporary material id, using a known fTJ and, say, ZZSL of 13. It should then assert that V_XLXSBJDCLHQ_WSJG1 equals fTJ and V_XLXSBJDCLHQ_HSJG1 equals fTJ times 1.13. The test needs the same check for the linked material with fLJ. It also needs a row with no linked material, asserting that XLXSCLHQ_WSJG1 and XLXSCLHQ_HSJG1 are copied into the matching, not swapped, columns.